The CFDI import routine in CLS_IoXMLBAL hands whole data rows to the helpers that build the comprobante object and the transferred and withheld tax lists. The helpers only need the location of the XML file. Passing the row ties them to the table layout and makes them hard to call from anywhere that has a file path but no row. Callers should give the helpers the XML file path straight from the row's XmlFilePath column. The import must behave the same for versions 3.3 and 3.2, including the complement branch.

Right now the import loop in CLS_IoXMLBAL holds a data row, discRow, and passes it whole to CreategComprobanteObject, ImpuestosTrasladosComprobante and ImpuestosRetencionesComprobante, along with the GuardataObject.ID and a version string of "3.3" or "3.2". In the same block the code already loads the document itself by calling LoadFromFile with CStr(discRow("XmlFilePath")). So the one piece of the row that clearly matters for reading the XML is that column. Passing the row means every helper has to know which column to read and is tied to the DataRow type.

The helpers are being reshaped to take the file path as a String instead of the row. The call sites here then have to pull the path out themselves. I do that with CStr(discRow("XmlFilePath")), the same expression the LoadFromFile calls already use. That keeps one convention in this method for getting at the file. I could pass the already-loaded discComprobante object instead, which would avoid reading the file twice. But CreategComprobanteObject is called before that object exists, the loaded types differ between cfdv3_3 and cfdv3_2, and a string path keeps one signature for both versions. So the path is the simpler common ground.

There are several call sites, and all of them have to change together. Two CreategComprobanteObject calls sit in the version branch. The 3.3 and 3.2 branches each have a traslados call and a retenciones call. A further CreategComprobanteObject call with "3.3" sits in the complements path, around the comprobante.Save(complete, sqlTransaction) step. Any caller I miss will fail to compile once the parameter type changes, so the build will catch gaps. I still need to search the rest of the project for other callers of these three helpers and update them the same way. I also need to confirm that the helper bodies no longer read any other column from the row. If one of them did, say for a UUID or a date, that value would now need its own parameter or would have to come from the XML.

On edge cases: CStr on a DBNull XmlFilePath throws an InvalidCastException. The LoadFromFile calls in the same branch already use CStr on that column, so a null path would already fail there. The CreategComprobanteObject call now reaches CStr first, so the same kind of error simply comes a little earlier. The version check stays exactly as it is: only "3.3" goes down the 3.3 path, and anything else is treated as 3.2, as the comment says. The Save calls, the ConnectionString and sqlTransaction usage, and the Bitacora fill do not change.

A minor point is that CStr(discRow("XmlFilePath")) now shows up several times in the block. I could pull it into a local variable. I keep the inline form so the edit stays focused on the signature change.

For tests, I want an import of a 3.3 XML with both traslados and retenciones, and one of a 3.2 XML. Each should save the same comprobante, traslado and retencion records as before, with the same GuardataObject.ID. I also want a case that goes through the complement path, to show CreategComprobanteObject still builds the full object from the path alone. Finally, a direct unit test of each helper, given only a path to a sample XML, should show they no longer need a DataRow.